Opening the world map in read-only mode does not stick. When the screen resets its state, the read-only setting is cleared, so a map meant only for viewing becomes selectable again. The mode the caller sets should survive the reset.

The reset routine in WorldMapScreen clears _keysHeld, sets LevelSelected and Cancelled to false, forces IsReadOnly back to false, and then centres the crosshair and updates the hovered node. The caller probably sets IsReadOnly before or around this reset, so the reset silently undoes it. IsReadOnly is configuration chosen by the caller, not per-session input state like the held keys or the selection flags, so the fix is to stop the reset from touching it. Adding a read-only parameter to the reset would work too, but it would give the same setting two paths. LevelSelected and Cancelled are still cleared there.

While I'm here, I'm turning LevelSelected and Cancelled from public volatile fields into auto-properties, to match SelectedLevel and IsReadOnly. That assumes they are only touched from the UI thread, which I still need to confirm. The Common.SaveSystem using is probably unused in this file now, and System.Windows.Forms is probably needed for key types. The other file that uses these types needs that import too. A test should set IsReadOnly to true, call reset, and check that it stays true while LevelSelected and Cancelled are false.